The code that reads the author tool's language settings from the registry stores the "Locale" and "SubLocale" values in variables called substr1 and substr2. Those names are unclear and hide what the values mean. Readers should see at a glance which value is which, with behaviour unchanged.

Right now the method opens "Software\\MagicInfo-i\\MagicInfo-i Premium Author" under HKEY_CLASSES_ROOT. If the key exists, it converts the "Locale" and "SubLocale" values with Convert.ToInt32 and passes them to SetLanguageDictionary. The comments explain the edge cases: a missing key leaves both values at 0, which picks the US default. A missing value also becomes 0. Non-numeric text throws. The names substr1 and substr2 hint at string slicing that never happens, which makes the code misleading to read.

I'll rename them to locale and subLocale so they match the registry value names they hold. I won't introduce a settings type or move the reading elsewhere, because the goal is clarity with no change in behaviour. The defaults, the null handling, the throwing case and the argument order into SetLanguageDictionary all stay the same. If there is a test, it should only confirm that a missing key still yields the US default.